The side-shot trigger zone stays dead for good when a freeze (ding) arrives while the monsters are already paused: once the freeze ends, the zone should fire again. Its list of fired shots also keeps destroyed entries and grows with every shot.

In OnNotifyMonsterDing, m_bTrigger is copied into m_bTriggerBK unconditionally, even when a pause has already run. The pause has already cleared m_bTrigger to false, so the ding overwrites the good backup with false. When the freeze ends, whatever restores the flag from m_bTriggerBK (probably the ding timeout or the resume handler) brings back false, and the zone never fires again. The fix is to take the backup only when m_bPauseIng is false. The pause's earlier backup is then kept. I still need to check that m_bPauseIng is set and cleared correctly in the pause and resume handlers.

Separately, m_listShot only ever has shots added to it. Destroyed shots stay in it as null references, so it grows by one per shot. Before adding a new shot, I remove the null entries with RemoveAll. Any code that walks the list, probably on stop or destroy, should keep null checks.

A test should put the hero in the zone and confirm m_bTrigger is true. It should then fire the pause and then the ding, and assert the flag is false. After waiting F_TIME_DING_EFFECT plus a little, the flag should be true again.